Code that checks whether the game is in its normal, fully-online state spells that state in several different ways (an unqualified enum cast to int, "NONE", "Open", "CLOSED"). This makes the checks hard to read and easy to get wrong, especially where a name suggests the opposite meaning. All of them should compare against one clearly named "in service" value of the close-mode state enum, with behaviour unchanged.

In this scene manager, three places compare `DataManager.GetCloseModeState().GetState()` against `(int)CloseModeState.STATE.OFF`: `isResidentScene`, the chapter-1 tips branch gated on `TutorialNo <= 14`, and the hidden preload of resident scenes when a non-individual scene goes live. The int cast and the unqualified `CloseModeState` differ from the nested `DataManager.CloseModeState.STATE` used elsewhere. "OFF" also reads like "closed" or "offline". The Japanese comment says to skip when offline, so these bodies are meant to run only in normal service. Other call sites use `STATE.NONE`, `CLOSE_MODE.NONE`, `StateType.Open` or `Def.CLOSE_MODE_TYPE.CLOSED` for what should be the same condition. The `CLOSED` one in the char utility is the most misleading.

I will compare directly against `DataManager.CloseModeState.STATE.IN_SERVICE` with no int cast, so the compiler checks the enum type. Those other call sites change in the same pass, including the quest data, asset manager, char utility and title scene, and their comments get updated. A test should pin down that in the in-service state the resident scenes preload and the chapter-1 tips appear. In other states such as REPAY, those paths should be skipped.